Batch conversion of many widgets in one run is fragile. Image files and downloads stay locked, so later steps that touch the same files fail. Parsing crashes when a function name sits at the very end of the source text. Uppercase ".TXT" config files are not recognised as batch configs. Batch runs should complete reliably.

In this helper class, the image-size routine loads an image to read its Width and Height and then returns without releasing it. The GDI+ handle keeps the file locked until finalization, which hurts once many widgets are processed in one go. The fix is to dispose the image right after reading the dimensions. downloadFile creates a WebClient before the existence check and never disposes it. I move it into a using block inside the try, so it is only created when a download is needed and is always released. The W3C config downloader has the same pattern and gets the same treatment, and the icon-saving code there also needs its image and stream disposed.

The two call-parameter helpers skip whitespace after a function name and then index text[helppos] directly. If the name ends the text, helppos equals text.Length and the index throws. Guarding with helppos >= text.Length makes that case behave like "no call parameters": one helper returns helppos - 1, the other returns an empty list. Elsewhere, the dialog's "txt" comparison should ignore case. A test should pin down that four same-named widgets in separate subfolders each get their own working directory.